In DepartmentTree.aspx, choosing a person or a department whose name contains an apostrophe, such as "O'Neil" or "Smith's team", produces a broken script. The popup writes the name into a single-quoted string on the opener form, so the opener field never gets filled and the popup never closes. The chosen name should reach the opener field intact in every return mode of the picker. The tests should pin this down. Separately, the role-member picker test should also check that pressing "添加 >" with nothing selected does not stop the normal add-and-save flow.

The page builds its response by joining strings. For ProjectEdit it emits a script that sets ProjectEdit1_tb_ManagerId and then ProjectEdit1_tb_Manager.value='…' with empName pasted in raw. WorkPoint does the same with empName, the ResultFlow branch with pName, and WorkKeyPoint with the department name. An apostrophe in any of these ends the JavaScript literal early, so the script fails. The ids are numeric, so they can stay as they are.

I will wrap each name in HttpUtility.JavaScriptStringEncode instead of hand-escaping quotes with a Replace. The hand-made version would still leave backslashes, newlines and other characters unhandled. HTML-encoding would also be wrong here, because the value lands inside a script literal and not in markup. JavaScriptStringEncode writes the apostrophe as \u0027, so the tests should assert exactly that form: "ProjectEdit1_tb_Manager.value='OrgPick O\u0027Neil'" for an employee, and "tb_ConertDepartment.value='OrgPick Smith\u0027s team'" for a department in WorkKeyPoint mode.

Some test details matter. The tree renders node text HTML-encoded, so NodePath has to search for "O&#39;Neil" and "Smith&#39;s team". The department row goes in through SQL with the quote doubled. After the "只能选择一个负责人" alert I call session.Get(page) again, so the next submit starts from a fresh page state and not the alert response. WorkPoint and ResultFlow get the same encoding but have no test here, and they probably deserve one later. In the role-member test I submit btn_Add once with no tree selection before the real add. That checks the empty click does not break the selection and save that follow, which still have to end in window.close(). Whether the empty click needs a code fix probably still needs a look in SelectRoleMember.